The process helper code in WebBox.Helpers is hard to read. It has misleading local names and small leftovers. The function that kills a process and the function that lists running processes both store their handles in a variable called hModule, though one holds a process handle and the other a Toolhelp snapshot handle. The process-name getter also ends with a stray double semicolon, and the OpenProcess call has a redundant cast. Please tidy these so the names match what the handles are. Behaviour must stay exactly the same, because the updater relies on these helpers to list and terminate processes.

The kill routine passes access flag 1 and the given id to OpenProcess. If the returned handle is non-zero, it calls TerminateProcess with exit code 0 and then CloseHandle. The enumeration routine creates a Toolhelp snapshot with flags 0x40000000 | 0x00000002 and treats the handle as valid only when it is positive. It walks the entries with Process32First and Process32Next, reusing one byte buffer and copying each entry into a new PROCESSENTRY32, and it stops on any return other than 1. It closes the snapshot with CloseToolhelp32Snapshot on the normal path and again in the catch before rethrowing a wrapped exception. Both routines name their handle hModule. Neither handle is a module handle, so the name suggests the wrong kind of handle and the wrong cleanup call.

My plan is to rename the handle to hProcess in the kill routine and to hSnapshot in the enumeration routine. This makes each name say what the handle is and which close call it pairs with. I also drop the (int) cast on the literal 1 passed to OpenProcess, since it already is an int, and remove the empty statement after the Substring return in the Name getter. I keep the flag values, the positive-handle check, the loop condition and the exception wrapping unchanged. This is a cleanup pass, and changing logic here would mix concerns. It also fits the same kind of renaming being done in the related helpers and the updater.

The enumeration routine has three uses of the snapshot handle inside it plus the two close calls, so the rename has to reach every one of them. Otherwise the build breaks, or a different variable gets closed by mistake. Both the catch path and the normal path must still close the snapshot. The NUL-trimming in Name has to stay exactly the same.

No behaviour changes, so a test should pin down what already holds. Listing processes should return a non-empty array whose names contain no NUL characters. Killing a process started for the test should make it disappear from a later listing. Passing an id that does not exist should not throw, because OpenProcess returns zero and the function then does nothing.